When a reorder of configuration items fails, for example because none of the requested IDs exists, the configuration is left in its batch-update state. The moved items also keep their property-change notifications suspended. The operation reports an error, but afterwards the configuration and those items stay stuck. Later edits and notifications then misbehave. A failed reorder should leave the configuration and the items as they were before: batching ended, notifications turned back on, and the error still reported.

Today the reorder calls configuration.BeginInit, then takes itemsToMove.First(). It places that first item relative to the reference node with the requested insert mode, and places the rest, in reverse order, next to the first item. Only after all that does it call EndInit, and later it turns notifications back on for each moved item. The comments say an empty list makes First throw, and a catch further out turns that into an Error result. ReorderNode can probably throw as well. Whatever the cause, an exception skips EndInit and the later calls to SetSuspendingPropertyChanged(false). The configuration stays in init mode and the items stay silent.

I could move EndInit into a finally block. But the success path does more after EndInit: it re-enables notifications and then handles each moved item. I don't want to change that ordering. So I'll wrap just the reorder in a try whose catch calls EndInit, re-enables notifications on every item in itemsToMove, and rethrows, so the outer catch still produces the Error result. When the list is empty, the ForEach does nothing, which is fine. A test should request IDs that don't exist and check three things: the result is an Error, the configuration is no longer in init mode, and a following reorder or property change works normally.